The parsing code in this class is hard to follow because one name, `activeUri`, stands for several unrelated things. It names the pool of reusable `DialogService` objects. It also names the current `ConfigService` state, the text state passed to the glyph helpers, and the configuration dictionary in the visibility checks. The generic `parentIcon` is likewise used for a string operand, a character code, an advance and a provider. I want each of these to have a name that says what it holds, so the colour, text-advance and visibility logic can be read and reviewed safely. Behaviour must stay exactly the same.

The private field `activeUri` is a `Stack<DialogService>`. Both constructors fill it with an empty stack. The method that hands out a `DialogService` pops one from it when the stack is not empty and creates a new one otherwise, then calls `OpenConnection`. So it is a pool of spare states, and nothing about it is a URI. I'll rename the field `spareStates` and update the two constructor assignments and the `Count`/`Pop` uses.

Separately, many methods declare their own local or parameter called `activeUri`, which shadows that field. In `ExtractReference` and `RebuildStore`, `activeUri` is the `ConfigService` taken from `captionToken.Peek()`. The code sets its `EditMethod` or `EnableTemplate` and the matching default colour arrays. `RegisterContext` takes the same kind of object. In `OpenPciture`, `QuoteEmulator` and `EditVector`, it is the current `DialogService` text state. In `ClearRegistry` and `SortTextFile`, it is a `PaneScope` dictionary. Reading any of these means working out which of the four meanings applies. Because the field shares the name, a slip such as a missing local declaration would quietly compile against the wrong thing.

For the `ConfigService` and `DialogService` cases I'll use `state`. For the visibility methods I'll use `dictionary`. The second parameters get names from what they carry: `text` for the `SelectionResolver` whose bytes are walked, `code` for the glyph code in `QuoteEmulator`, `advance` for the distance in `EditVector`, and `provider` for the `ServerProvider` in the visibility checks. I'm doing pure renames rather than also restructuring the near-duplicate `ExtractReference`/`RebuildStore` bodies. Merging them would change control flow, and the point here is that behaviour stays identical and the rename is easy to check.

Some names with the same spelling must stay as they are. The second constructor has a parameter named `activeUri` that is passed to `base(null, activeUri, categoryAvailable)`. Its assignment already uses `this.` to reach the field, so only the field name on that line changes. `DiskList.activeUri` in `SortTextFile` belongs to another type and must not be touched. Several methods also take a `StubToken activeImage` that shadows the `activeImage` field. That is the same kind of problem, but I'll leave it for a separate pass to keep this change focused. Comments describing the logic, such as the colour defaults, the below-128 drawing rule and the code-17 spacing, stay as they are.

The field is private, so outside callers shouldn't be affected. I still need to check whether this class is partial or referenced by reflection anywhere that uses the old name. In every rewritten method, I need to confirm that each occurrence of the old local name was renamed. Any leftover `activeUri` inside those bodies would now bind to nothing, and the compiler should flag it.

Tests should show that nothing observable moved. `ExtractReference` and `RebuildStore` should still assign the same template objects and default arrays: `{0,0,0,1}` for the four-component family, and zeros or unchanged arrays elsewhere. `OpenPciture` should advance by width/1000 × size plus spacing, and add word spacing for a one-byte code 17. `ClearRegistry` should return false with no configuration dictionary, and `SortTextFile` should return true for `ServerProvider.localComplex`. Reuse of a popped `DialogService` from the spare stack should also still work.